Importing a layout from a file or as a template opens a file dialog whose filter does not come out as the intended localized layout filter. The dialog should offer the right filter for layout files and for layout templates, so that a layout saved to a file can be found and imported back.

Today the import handler takes `asTemplate` from `args[0]`. It sets the OpenFileDialog title from the `DlgCaption_ImportLayout…` keys and the filter from `StringTable.Get("FileFilter_LayoutTemplates")` or `"FileFilter_LayoutFiles"`. My guess is that those filter keys are not the names under which the layout filters are stored in the string table. The dialog then gets a missing or wrong filter string. At worst it is a string that `OpenFileDialog.Filter` rejects, and at best one that hides the `.layout` files the export dialog writes. The filter texts are probably stored under the `DlgFilterName_…` naming, so I switch both branches of the ternary to `DlgFilterName_LayoutTemplates` and `DlgFilterName_LayoutFiles`. I am not hard-coding a filter here, because the text has to stay localized.

I still need to confirm that both keys exist in every language resource and hold valid "description|pattern" pairs. I should also look for other places that still use the `FileFilter_…` keys. A test should pin down that both filters resolve to a valid, non-empty filter. It should also check that the filter for layout files matches the `.layout` extension that `frmExportLayout` produces, so a layout saved to a file can be picked again for import.